Opening a new return from a receipt does not work. Choosing "copy from receipt" on the returns screen, or copying an existing return, should give a new return bill that is already filled in. From a receipt, it should carry the supplier and its contact details, our own contact details, the project, the attachments and the product lines. The return reason, mode, description, remarks and amount should stay empty, and the new return should be linked to the receipt it came from. Once saved, the receipt should list the return. Copying a return should carry all of its own fields over.

The returned bill entity has a Copy that takes an object. It tests the runtime type and passes the argument on, cast, to Copy for a ReceiverBillInfo (and likewise for a ReturnedBillInfo). If the type doesn't match, it falls back to New(). As far as I can tell there is no typed overload for those casts to bind to, so they probably resolve back to the object overload. That means copying a receipt would recurse instead of building a bill. I still need to confirm nothing else in the project supplies those overloads before I add them here.

I'll add two private static overloads next to the dispatcher and keep them private, so outside callers always go through the object entry point. That is how the detail view model's LoadNewInfo reaches it. The return-to-return copy starts from New() and carries everything. That covers the supplier reference and FK_SUPPLIER_NO, every supplier contact field, ReturnedReason, ReturnedMode, ReturnedDescription, Remarks, ProjectName, all the "Our" contact fields and AggregateAmount. The receipt-to-return copy carries the same supplier, project and our-side fields. It deliberately leaves reason, mode, description, remarks and amount empty, since those belong to the return and not to the receipt. It also sets FK_RECEIVER_BILL_NO to the receipt's BillNo and SuperiorInfo to the receipt itself, so the bill chain can be followed back.

I could instead make the new bill share the source's collections, but then editing the new bill would quietly change the source. So attachments are rebuilt through AttachmentInfoOfBill.Copy, and product lines through ProdInfoOfReturnedBillInfo.Copy. Each runs over a ToList() snapshot, and a list is built from the result. That needs System.Linq imported. Both collections can be null, so each is guarded, and ProdNos is copied only when there are product lines. For the receipt case, ProdInfoOfReturnedBillInfo.Copy has to accept a receiver-bill line. I need to check whether that overload exists or has to be added in the product-line class. It also needs to carry at least ProdNo, ProdName and UnitPrice.

Some edge cases matter. A null argument, or any other type, still falls through the type checks to New(), which is fine. BillNo is not copied, so the user or the save path has to assign one. Quantities on lines are whatever the line copy chooses; the flow expects the user to enter the returned quantity afterwards. Setting SuperiorInfo to the receipt instance keeps a live reference to the loaded receipt. I need to make sure the return's save path doesn't try to save that navigation as well.

Beyond the line-level Copy, I need a look at the returned-bill service. It must store FK_RECEIVER_BILL_NO, and the receipt's mirror must fill in ReturnedBillInfos from it. Without that, the link back won't appear.

The test should go through the real services. It seeds a supplier and saves a receipt with one received line. It then reads the receipt back through GetMirror and calls the public Copy on it. It asserts that the supplier number and name came across, and that UIProdInfos holds exactly one line with the right ProdNo, ProdName and UnitPrice. After that it assigns a bill number and a quantity, resets the observable collection, and saves through IReturnedBillInfoService. Finally it reads the receipt again and asserts that its ReturnedBillInfos holds exactly that return. That one test pins down the copy and the persisted link.